The validation loop that checks a cache body for allowed bytes compares against character literals wrapped in redundant byte casts. This is noise that makes the check harder to read. Clean up the comparisons so behaviour is unchanged, with tab, LF and printable ASCII still the only bytes accepted.

The loop reads each byte of body into b and returns null unless b is LF, tab, or in the range 32 to 126. Right after it, the method returns null if body is empty or its last byte is not LF. Both places write the LF literal as (byte)'\n', and the loop also writes (byte)'\t'. The casts add nothing. Comparing a byte against a char promotes both sides to int, so b != '\n' has the same meaning as the cast form. The numeric bounds 32 and 126 are already plain ints, so dropping the casts also makes the comparisons consistent.

I leave the logic alone. CR stays rejected, as the comment says, and the trailing-LF requirement is unchanged, so the line-scanning code that depends on end = body.Length - 1 is unaffected. No other code needs to change. Existing tests should keep passing, especially the ones that check a body with CR line endings, an empty body, and a body without a final LF all return null.